The seam-cleanup code that hides city backdrop pieces and removes floating terrain trees near the joined entrance is hard to read because of misleading or cryptic local names. The flag for tree-named objects is called as though it meant "the whole group", and the terrain-tree pass uses single-letter names for the seam offset and the ground height. I want these locals renamed to say what they hold, with no change to which objects are hidden or removed, so the seam rules are easier to check and maintain.

In the backdrop pass, each active transform outside the gate is kept only if its lowercased name contains "tree" or "buildingwoodwall". The first check is stored in `wholeGroup`, but the flag only records that the object is a tree. What it controls is the detach threshold: trees count as detached when `side > 0f`, walls only when `side > 12f`. Calling it `tree` makes that rule read directly. In the terrain-tree pass, `o` is the horizontal offset from the seam and `g` is the terrain height from `TerrainHeight`. They become `offset` and `ground`, which matches the `offset` name the backdrop pass already uses for the same idea.

This is only a rename. Every comparison stays as it is: the 22500 squared-distance bound and the -12 behind-seam cutoff, the 2500 squared-distance bound, the 22-unit limit on the outward dot, and the 0.3 root-gap test with its log text. The one risk is a name clash, because C# rejects a local that reuses an enclosing local's name. The terrain pass already has a `tree` loop variable, so I need to confirm that the backdrop method has no other `tree` in scope and that the terrain method has no outer `offset` or `ground`. The compiler will catch either case. The related foliage file gets the same treatment, including renaming a misnamed `left` cross product to `right`.

No new behaviour needs testing. Any existing or new test should still pin the split thresholds: trees detach as soon as they are in front of the seam, walls only beyond 12 units. It should also pin that floating trees within the near band are removed only when their gap above the terrain exceeds 0.3.